Boosters can only be priced in the game today. A player cannot spend acorns on them, so nothing moves acorns into a booster stock. The game needs a way to buy a number of a given booster with acorns. A purchase should take the price times the count from the player's acorns, add the boosters to the stock, report the transaction, and tell the interface it succeeded. If the player is short of acorns, nothing should be spent and the interface should get a clear "not enough acorns" failure. The booster list and store product lookups also need to reach the payment manager.

PaymentMgr can only look up one booster's price today. requestBoosterPrice loads the "boosterPrices" text asset, decodes it, and returns 0 when the asset or entry is missing. Nothing spends PlayerData.Gold on a booster or credits the item balance, so the store panel has no purchase path. The new Inventory builds its power-ups from the whole price table, so PaymentMgr also has to hand that table out. I'll have it return an empty Hashtable when the asset is absent, so Inventory simply gets no boosters. The new FSStoreManager, which AppManager now adds, takes product-data queries, and a thin requestProductData on PaymentMgr can forward one id to it.

buyBooster computes the cost from requestBoosterPrice times count, so booster pricing keeps a single source. If Gold is below the cost, it raises a failure event carrying a NOT_ENOUGH_ACORNS code and returns false before touching anything. Otherwise it sets gold to Gold minus cost, adds the boosters through addItemBalance, reports, and raises a success event with the id and count. I'll build the WELVINOTransactionEventData before changing gold. I expect createFromBuyItem to read the current balances, so the record shows the balance the purchase started from. I use static events rather than callbacks so any open panel can listen without holding a reference.

A test should cover both paths. When gold is short, the call returns false, fires the failure event with the not-enough-acorns code, and leaves gold and the item balance unchanged. When gold is enough, gold drops by exactly price times count, getItemBalance rises by count, and the success event carries the same id and count. Buying with exactly enough gold should succeed, because the check is a strict less-than. A booster missing from the table costs 0, so buying it only adds stock. That is worth a test so it is a known behaviour.